If the close button on the ad banner is tapped twice in quick succession, the app can end up in a bad state. The user may see the "万分抱歉，发生一些小问题" apology box, or the banner may fail to come back. A double tap on close should behave like a single one: no error message, and the banner reappears once the closer time has passed.

The startup test today stops once canAds is visible with full opacity. It never exercises GrdClose. The apology text is the message the app shows for an error it could not handle, so a second close that fails probably ends up there. The likely cause is that the close handler runs again while the first close is still in progress. It may start its hide/restore work twice or touch state the first tap already tore down. Where exactly that happens still needs a look in the banner code. I would make the handler ignore a close that is already under way rather than catch and hide the failure, because swallowing it could still leave two restore paths racing.

For the test, I queue two RaiseTap calls with Dispatcher.UI.BeginInvoke so they run back to back with no idle between them, which a scripted tap would not give. Earlier steps may already have produced apologies, so I count them beforehand and assert the count is unchanged, rather than using Said. I then wait banner.closerTime * 60 * 2, which is probably well past the restore time, and assert canAds is Visible again. The message text moves into a shared Apology constant, and the network-failure test reuses it.